When the booking list on the time-booking page can't be read, or a Kommt, Geht or similar booking fails, the error is silently swallowed. The user sees no feedback and doesn't know that nothing was recorded. Such failures should be reported on screen.

In the view model, every catch block discards the exception. The one around loading the list copies ex.Message into a local that is never used. The catches around the Kommt, Geht and Vol bookings are empty. A broken database therefore looks like a successful tap. I'll pass ex.Message to UtilityService.ShowMessage in each catch rather than rethrowing. A rethrow from a command handler would probably take the app down. Logging alone would still leave the user blind. The code after each booking catch, which sets ButtonAction and sends "ShowHideButton", stays as it is.

To test this, I'll drop the Zeitbuchung table through ISqLite to force a real read and write failure. Then I go back, reopen the page and tap ImageKommt. The test should expect exactly two messages that mention Zeitbuchung, one when the page opens and one for the failed tap. SQLite's error probably names the missing table.